The example starts a game, or replays a saved log, on any map, even one the player has not bought. The menu only lets you play maps that ship with the game or that the store reports as paid; otherwise it sends you to the store. The example should do the same: for an unbought map, open the store page, say why, and start no game.

Right now the "game" path in Start loads "menu", sets setup.mapType from options[0] (falling back to MAP_000_USA), and clicks StartBtn. The "replay" path calls loadGameFromLog and goes straight to "CameraStaging". Neither path asks whether the map is owned, so the example skips the gate that the menu's map list applies. I want one helper that takes a Board.MapType and reuses what the map list already uses: look up the GameMaps entry with AddMapListItem.getMapItem and check it with AddMapListItem.IsMapBought. If the map is not bought, the helper calls SaveGam.BuyMap, the same step the menu takes, prints a line naming map.displayMapName, and returns false so the caller stops before StartBtn or CameraStaging. Copying the purchase logic into the example would let the two drift apart, so I reuse the map list's own calls. One edge case is that replay never loads the menu, so BackgroundImg may not exist there. In that case the helper loads "menu" first.

A test should drive both entry points with a map that probably needs buying, such as MAP_006_BARONS_UK. It should check that the store URL is opened and that "state" afterwards reports no game on the screen. Capturing output around Example.Start calls for an overload of Commands.Output that takes an Action. Existing tests that play a paid map will need that map set up as bought.